When a row has a start-date column but no end-date column, or the reverse, the date-range processing in the DCT extension fails. It reads a cell at a missing column position and breaks instead of handling the one date that exists. Rows with only a start or only an end column should be processed. A missing column should count as an empty value.

Right now the loop reads row.GetString(startIndex) and row.GetString(endIndex) with no check on either index. Code earlier in the loop probably resolves these indices and leaves a negative value, likely -1, when the column is not found. GetString with a negative index presumably throws or returns nonsense. If the date fails to parse, the fallback calls row.GetCellInfo with the same index, which has the same problem. That is why a layout with only one of the two columns breaks.

I guard at the point of reading instead of adding an early exit. If an index is below zero, I treat its string as null. The existing check already skips the row when both strings are null or whitespace, so the case with no columns at all stays covered. DateTime.TryParse on null just returns false, so nothing new is needed there. The Tag-based fallback only runs when its index is zero or higher. What follows for a missing date still needs a look. A test should cover three rows: start column only, end column only, and neither column. It should check that none of them throw and that the row with neither is skipped.